The static holder classes in the Metadata namespace have meaningless names (Fjord, Lattice, Vertex, Lathe). Readers can't tell from a call site what state they hold. They should be renamed so each name says what it holds, which makes the bot's code easier to follow and maintain.

Each of these four sealed classes wraps a single internal static field: the Label string, the PriceTable dictionary keyed by trading pair strings, the PendingOrders list of Binance_BOT.Binance.OpenOrders, and the Symbols array. The fields' names are already clear. The class names aren't, so a reference like Lattice.PriceTable reads poorly. The colour classes are getting the same treatment (Onyx becomes PanelColor, and so on). I'll follow that pattern and name each holder after its field, such as PriceTableHolder and PendingOrdersHolder.

I'm keeping this a pure rename. Folding the fields into one static class would be tidier, but it changes every access path and goes beyond the goal. The fields, their types and their null-until-assigned behaviour stay as they are. Every reference elsewhere in the project still needs a look and an update, since the old names will no longer compile. A successful build is the main check. Beyond that, a quick run that reads the price table and pending orders should show no change in behaviour.